The collection code and its comparer compare generic values to null by casting them to object first. The cast is redundant noise. Null checks should be written plainly, and null handling and the existing exceptions and messages must behave exactly as they do now.

Right now the generic null checks read like `null == (object) this[ 0 ]` or `null != (object) obj`: the single-element guard before sorting or searching, the removal notification, and the message built for an element. The comparer's `Compare( T x, T y )` does the same with both arguments. C# already allows comparing an unconstrained type parameter to null. For a value type that comparison is simply false. For a nullable type without a value it is true. That matches what the boxed object comparison gives, so dropping the cast should not change any result, and I am not adding a `class` constraint.

Edge cases: the single-element guard still skips value types through `typeof( S ).IsValueType`. A null element still takes the empty-text path instead of calling `ToString`. Tests should confirm three things. A one-element collection holding null still throws `SpcfUnsupportedOperationException`. Removing a null element does not call `ToString`. `Compare` still throws when either argument is null and works normally for value types.